Several window setup calls to button_CreateFromUIImageTransform pass bare numbers for the button type and the click sound, such as -1, 0, 1, 3 and 4. Readers cannot tell what a button does or sounds like without looking up the numbers. Every call should say its intent by name, and nothing should change in behaviour.

In this window, the touch-only "use" button is created with -1, 1, and the mobile input button for the module is created with 0, 1. Other windows already pass BUTTONTYPE_NONE and BUTTONTYPE_EXTERNAL for the third argument, so -1 and 0 probably match those. The fourth argument is a click-audio selector. From how windows use it, 1 is the normal click, 3 is a confirm or submit, and 4 is a close or back. I want names on cWindow for these, AUDIOTYPE_NORMALCLICK, AUDIOTYPE_CONFIRM and AUDIOTYPE_BACK, so every window states its sound the same way. I am choosing named constants over an enum so the int signature of the function, and all the callers I am not touching, keep compiling.

This is a cleanup across many windows: Rewards, PauseMenu, Journal, Skills, Message, Padlock and more. The AsInvSlot variant takes the same audio argument. Here both buttons map to the normal click. The "use" button is built only when INPUT_TOUCH_USETOUCHINSTEADOFMOUSE is set, and that check does not change. A test should assert that each constant equals the number it replaces, so no button's type or sound changes.